Dragging an inventory item onto the sell button while talking to a shop NPC only pops up a quantity prompt, and that prompt does nothing for the NPC-store case. The drop should open the shop's sell window, set up for the current shop type, with that item already selected, so selling by drag actually works.

Today DoSellItem checks that an NPC shop is open and shows "请先与商店NPC对话" if not. Otherwise it stores byIdx in m_byUseNo and calls UI_ThrowOrDropNumForm.SetMoveToWhitchGrid with E_ThrowOrDropType.NpcStore. The confirm handler in that form has cases for moving, GridToGround and UseItem. GridToGround and UseItem are still empty and need send calls. I probably shouldn't add NpcStore selling there too. CUI_SaleToNpcForm already handles selection and selling per shop kind, so I'd rather send the drop straight to that form.

To do that, I need CUI_NpcStoreForm to expose its mStoreKind as a read-only StoreKind, and DoSelectOne on the sale form has to become public. I'll call Appear(StoreKind) only when the sale form isn't visible, so a window that is already open keeps its state. Then I select ItemImage[byIdx].Go_Item, guarding against a null array or slot. DoSelectOne itself returns early when FShowObj is false. A test should check that the drop opens the form with the right kind, that the item ends up selected, and that the drop is harmless when the slot is missing.